On the home page, menu shortcuts gated by licensed modules stay missing when the licence's modules arrive after the page has rendered. A user with the payroll permission should see "Liquidar nómina" as soon as Payroll is licensed, without navigating away first.

The UI rules tests already prove that the menu hides the "Nómina" group when the user has the payroll permission but lacks the licensed module. Nothing covers timing, though. In practice the session learns its modules asynchronously, after the home page has drawn its entries. Home probably computes its entries once and never reacts when the session's modules change later. Home likely needs to subscribe to the session's change notification, re-render, and drop the subscription on disposal. I still need to check what the session actually exposes for that.

To cover this I add a test to the UI rules test class. It registers the UI services, the shared _session and the fakes, signs in with "payroll.pay" and renders Home with no modules. Then it calls _session.SetModules(["Payroll"]) through InvokeAsync so the change runs on the renderer's dispatcher. Setting the modules before rendering would pass even with the stale behaviour, so the order matters. The re-render is asynchronous, so the test uses WaitForAssertion to wait for "Liquidar nómina" to appear in the markup. The test file also needs a using for Lanverex.UI.Pages.